When an order's combo items are saved as their own order, such as the bonus order linked to a sale, that order's total volume stays unset. Only its value and weight totals are filled in. It should carry the sum of its items' quantities, so volume reports match the items.

In this save routine in EditarPedido, each item row adds to two running totals, _vlr_tot from the net value and _peso_tot from the weight. The header copy _dados then gets pedf_vlr_tot and pedf_peso_tot before DB.Update. pedf_vol_tot is never set here, so the linked order, BONIFICACAO in the test, ends up without its own volume. I'll add a third accumulator next to the other two, summing _qtde per item inside the same loop, and assign it to pedf_vol_tot next to the other totals. This keeps the calculation in the one pass that already runs inside the transaction, rather than computing volume again afterwards.

Volume here means quantity, not weight or packaging. That probably matches how volume is counted elsewhere, but it still needs a look. The editor test should read pedf_vol_tot for the bonus order and expect 3.0, the quantity of its single item.